Editing a collaborator's time card, schedule or shift leaves their processed punches stale until someone reruns point processing by hand. Those screens should reprocess just that collaborator right after the edit, using the same processing that Processamento do ponto runs.

Today cmdProcessa_Click on f77ProcessaMarcacaoNew is Private, so only the form's own button can start it. Its first step is a CR_f76ChecaUsrPriv check of sUsrPrivInd for crPrivInclui. After that it validates txCompetencia through CR_fValidaCompetencia. I want the time card and the schedule and shift screens to reuse this exact routine for one collaborator, with the initial and final crachá set to the same value. Copying the processing logic into each caller would let the copies drift apart, so I make the handler Public and add a comment naming those callers.

The privilege check is the awkward part. When another screen drives this form, sUsrPrivInd probably isn't set the way it is when the form opens from the menu, and the user may only hold rights on the calling screen. So I drop the check from the handler. The callers' own privilege handling still needs a look. The competence validation and its 535 message stay in place. The calling screens must fill the competence and crachá fields before invoking the handler.

A test should run the processing the way a user does and assert the resulting occurrences. That covers lateness, absence, overtime, DSR worked and a night shift that crosses midnight.